Dropping a toy into the closet drop zone sometimes does nothing. The toy is released inside the trigger, but it stays there and is not removed. Every toy let go over the closet should be destroyed, and the sound should play when it is enabled, so that tidying up works reliably.

Right now OnTriggerStay destroys an overlapping object tagged "Toyz" only when Input.GetMouseButtonUp(0) is true during that same callback. GetMouseButtonUp is true for just one rendered frame, but OnTriggerStay runs with the physics steps. Those steps do not line up one-to-one with frames. When the player lets go in a frame that has no physics step, no trigger callback ever sees the mouse-up, and the toy stays. Update is already on the class and is empty.

I'll capture the mouse-up in Update into a `released` bool and accept either the live GetMouseButtonUp or `released` in the trigger check. The live check stays in the condition as well. Update overwrites the flag every frame, so the release probably survives only if a physics step falls before the following frame's Update. I should check that this ordering really covers the skipped-frame case.

Other things I want to check: whether a stale flag can destroy a different toy that enters the trigger later, and whether the PetAI's retagging of its bowl to "Toyz" makes bowls destroyable here. A test should drop a toy on a frame without a fixed step and confirm it is destroyed exactly once.